The translation add-in still depends on an external helper library for small routines, such as reading the name of the note selected in a selection box. We want the add-in to stop needing that library so it can be built and shipped on its own. Selecting a note, looking up its translation and the empty-box warning must work exactly as they do now.

In three places this form calls cPWHelperMethods.getFirstEntityOfSelectionBox(MySelection, 1, out Name) to get the name of the selected note. If that fails, the first call site shows the PMPNote_Error1 warning. The other two return silently. One of those is the case where the box is empty after the note is removed. On success, Name is used as the key into m_TranslateItemList. That list is keyed by the cleaned note name, not the raw one, so the replacement has to produce the same cleaned form. Otherwise ContainsKey quietly misses. I keep the same contract: a bool result, the name as an out parameter, and index 1. That way every call site and its early-return logic stays exactly as it is.

I route these calls, like the related note-text, placeholder and prefix helpers in other files, through one helper in the QuaviRen namespace. I do not keep a private copy in each form. Inside DraveTra.QuaviRen, a bare QuaviRen probably resolves to the enclosing namespace, so I qualify with global::. Tests should cover three things: an empty selection returns false, a selected note yields the same key the list was built with, and notes with slightly different raw names still map to one key.